Nothing checks that the title screen still plays its demo stage with a runner moving on its own. If booting the game stops loading that stage or stops driving the runner, no test fails. I want coverage that catches such a break in the attract mode.

AppTests drives the game through Harness: it boots, starts stages through AppStateModule and steps frames. No test looks at what the title shows right after boot. I want a test that boots with Harness.BootGame and asserts that Domain.Stage.Number is 9001, the title's demo stage. It then fetches the Runner from EntitySystem, records its Pos, steps 180 frames and asserts that the position has changed. I check for "moved" rather than an exact position so the test survives tuning of speed or layout and still catches a runner that never starts.

There is also a stray class-level comment about Storage defaults and static gold leaking into later tests. It no longer sits next to anything it describes, so I drop it. The test adds no state beyond what boot already sets, but other tests probably depend on boot behaving the same, so that still needs a look.